Calls to StrMGR.GetString across the client pass the string-table category as a bare integer: 15 for out-of-game UI text and 14 for in-game UI text. Nothing at the call site shows which table a number means, and a wrong digit still compiles while showing the wrong or a missing string. In GameClient, the connection and reconnection toasts, the error message boxes and the disconnect popups all use the bare 15. The category should be named at every call site, so the code reads clearly and a wrong category is easy to spot. The text shown to players must not change.

Right now every localized string in GameClient comes from SingletonGO<StrMGR>.Instance.GetString(15, n). The n values are 683, 682, 681, 680, 679 and 626. They feed the toast raised in the close path when IsEnterGame is set, the toast in ReceiveUnSend, the connecting message in ShowConnectingMessage, the lobby-disconnect common popup, the reconnect message boxes, and the error message boxes shown through either GameController.Instance or ViewControllerMGR. Each call works, but the 15 tells a reader nothing. Only familiarity with the table layout tells you it means the out-of-game UI table.

The same habit runs through the whole client. GodlikeServiceManager uses 15 for the web view's Done button text. GameUI_SelectMudo, GameUI_StoryExit, GameUI_PVPTripleResult and GameUI_DecideLose use 14 for in-game text, and GameUI_StageResult mixes 15 and 14 in one file. Because both categories are plain ints, a typo like 14 for 15 still compiles and just looks up the wrong table. That kind of mistake only shows up when someone looks at the screen.

I want named category values, Category.OUTGAMEUI for 15 and Category.INGAMEUI for 14, used at every call site. I am keeping the numeric string index as it is. Naming each of the hundreds of entries would be a much larger job, while the category is the part that repeats and is easiest to mix up. I also rule out a separate wrapper method per category, such as one for out-of-game strings. That would add API surface, and the single-argument GetString(itemInfo.NameStrIdx) overload already in use shows that GetString is meant to stay the single entry point. An enum whose underlying values match the current ints fits best. I still need to check whether GetString's signature takes an int, which would force a cast or a new overload, or whether it should accept the enum directly. The enum values must equal exactly 15 and 14, or every lookup will silently move to another table.

In this file the change is purely mechanical, with the same indices and the same call order. The toast durations (1.0f and 2.0f), toast types, popup callbacks and the State = RequestState.GameOut assignments inside the error handlers all stay untouched. Behaviour should be identical as long as the enum maps to the same values.

Other files need the same treatment: the ones listed above, plus any remaining GetString(14, …) or GetString(15, …) calls elsewhere in the project, which I should search for so none are missed. The category type also needs to be visible wherever it is used, which probably means checking namespaces or using directives. There may be other category numbers in the StrMGR tables besides 14 and 15. If so, they should get names too, but I should only add names for values I can confirm from the string table definitions.

A test should pin down that Category.OUTGAMEUI resolves to the same table as 15 and Category.INGAMEUI to the same table as 14. Comparing GetString results for a known index, for example 626 in the out-of-game table and 189 in the in-game table, against the old numeric call would catch any mapping slip. A search-based check that no bare 14 or 15 category arguments remain would keep the convention from sliding back.